During a CAPO firmware update, the driver waits for the device to send a message containing "reboot" after UNZIPFU. If the device never sends it, and never reports status code 2, the update call hangs forever and keeps the firmware update lock held. No other firmware update can run. The wait should end with a clear error after a bounded time that covers unzip, loader install and the reboot message.

Today, after UNZIPFU, the update seeds lastStatusCode from the command's own status. It then busy-waits until lastDeviceMessage, fed by OnFirmwareMessage, contains "reboot". The only other exit is status code 2, which throws a DriverException. A device that stalls or goes silent keeps the thread in that loop and keeps firmwareUpdateLock held. The existing comment already says so, and a caller has no way out.

I'll give the wait a deadline. I compute a UTC instant before the loop and check it on each pass. I check it after the status-2 test, so a real failure from the device still reports as a DriverException. A plain timeout throws CommunicationException, with the last device message included for diagnosis. I'm using a wall-clock deadline computed once, not counting iterations, so the limit doesn't depend on how long each sleep takes. I'll size it generously, five minutes, for unzip, loader install and the reboot message, so slow devices aren't cut off. The loop comment needs updating. The test comment that says there is no time limit must be corrected. That test should still see a prompt reboot message end the update successfully, well inside the limit.